The generated proxy wrappers reach framework-level types through the NObjective.Proxies namespace: the proxy-base-class attribute and the shared alloc selector. Some wrappers also use runtime types from a separate ObjectiveC namespace. These core types belong to the NObjective namespace, apart from the generated proxies. The wrappers should refer to them there so they build against the reorganized core namespace.

Right now _NSDatePickerRange is tagged with global::NObjective.Proxies.ProxyBaseClassAttribute, and its alloc sends global::NObjective.Proxies.Selectors.alloc to ClassHandle through InvokeIntPtr. Those two types are infrastructure, not proxies, so they should live in the NObjective namespace. Other wrappers such as NSImageRep also reach RuntimeClass, RuntimeObject and Selector through global::ObjectiveC, and those move to global::NObjective too. The argument to typeof, global::NObjective.Proxies.NSObject, is a real proxy and stays where it is. I am not adding compatibility aliases in the old namespace. They would leave two names for the same thing, and the generator output would keep drifting.

In this file only the attribute and the alloc selector paths change. The equality logic, the implicit conversions and the alloc-without-init behavior stay the same. Many files need the same rewrite, so I should probably fix the generator templates as well, or the old paths come back on the next regeneration. Building the whole project is the main check. It would also help to have a test that reflects the proxy-base attribute on a wrapper and confirms it resolves to NSObject, plus one that alloc still returns a non-null handle.